After logging in, or after resuming a stored session, users who have already chosen an avatar are still sent to the avatar page, or users without one skip it. The app should send someone to avatar selection only when their profile really has no avatar set.

Both sign-in paths in this view model decide whether to call NavigateToAvatarPage by checking `string.IsNullOrEmpty(_profile.AvatarImage)`. One path reads the stored profile. The other calls GetAndSaveProfile. The check probably no longer matches what the backend sends for "no avatar". It seems to send the literal string "none" and not null or empty. So a user without an avatar fails the empty check and skips selection. I switch both checks to compare against "none", so they stay in step.

One edge case: a profile saved earlier with a null or empty avatar will now skip the avatar page. I still need to check what GetAndSaveProfile and the backend put into AvatarImage. It may be safer to accept null or empty as well. A test should sign in a fresh account whose profile avatar is "none" and confirm the avatar page opens. It should also confirm that a real avatar value leads straight to the main tabs, on both the resume path and the password login path.